The live update panel subscribes to the shared live update client's events when it is created and never unsubscribes. After the panel closes, the client still holds a reference to it and keeps calling its handlers. That matters now because the panel can be opened more than once per session. A closed panel should stop receiving client events entirely, so it is neither kept alive nor touched after disposal. A panel opened again should follow the server exactly as the first one did, with no leftover handlers from earlier instances reacting alongside it.

In the constructor the form stores `_application` and attaches a series of handlers to `_application.LiveUpdateClient`: Update, Error, ResourceUpdate and the rest. The comment there says plainly that Dispose never detaches them. Dispose only disposes `components` and calls the base. So every panel ever shown stays rooted by the client, and every event reaches all of them. This becomes a real fault now that the diagnostic report handler can post work back to the form with `BeginInvoke`. A disposed panel reached that way would fail, or show a report the user never asked for. The test now opens the panel twice through `app.ShowConsole`, which exposes the problem directly.

I'll detach in `Dispose`, inside the `disposing` branch next to `components.Dispose()`, guarded by `_application != null`. The guard is there because a form built without an application (probably the designer path) has nothing to detach. I could hook `OnFormClosed` instead. But Dispose is the real end of the form's life, and it pairs naturally with the constructor that does the attaching. A weak-event scheme would be far heavier than the problem needs.

Removing with a freshly constructed delegate works because delegate equality compares target and method. Running Dispose a second time is harmless: removing a handler that is no longer attached does nothing. The main risk is drift. The unsubscribe set has to cover every event the constructor subscribes to, with the same delegate types, and that includes NewResources, ServerUpdate, DownloadComplete, DownloadError, DiagnosticReport and InstalledResourcesUpdate. I need to check that list against the constructor line by line. The constructor comment also has to change to say the handlers stay attached until Dispose.

A test should open the panel modally, close it, then open it again and confirm the second panel still tracks the server: downloads land in its storage table and document and install actions behave normally. Ideally it should also check that raising a client event after the first panel is disposed reaches none of that panel's handlers.